The Come Back tab in the add-friend window never lists any sleeping friends, and pressing a row's invite button does nothing. When the tab is shown for the first time, it should load the player's Facebook friends who have stopped playing and list them eight to a page, with already-invited friends greyed out. Pressing invite should send the invitation and mark that friend as invited. Separately, the Facebook friend-state exchange at login stops early when a batch of ten contains no players, so the remaining friends are never checked.

Today the show handler in AddSearchTab only has a branch for one case, which is probably the list already being loaded. With no else branch, nothing ever fills Global.m_KakaoRestUser_Basic or asks the server which friends are asleep. I plan to add that path. It clears the basic list so that repeated attempts leave no duplicates, and it parses each FB_User.mId in Global.m_FB_Friends as an Int64 key. Then it sends Send_PK_CM_LOAD_CHECK_SLEEP_USER through GameMain, which lists the first page once the answer arrives. If the phone has no friends, no answer is expected to fill anything, so I set m_SleepIsLoad straight away when the list is empty.

The invite handler already rejects an index at or past the end of m_KakaoRestUser for m_SleepPage * 8 + _Index. After that check it stops without doing anything. It should take that user, set m_IsInviteUser so the row greys out, and send PK_CM_SEND_SLEEP_USER_INVITE with my FB key and the friend's key.

The friend-state answer currently adds m_byCount, which is the number of friends who play, not the number sent. It also stops when that count is 0. I will count 10 per request and continue while any friends remain. Tests should pin down eight rows per page with the pre-invited sleeper greyed, and two requests for eleven friends even when the first batch counts 0.